The scan loops use unclear variable names. The freshly read scan point is called `sub`, and the loop variable in the minimum-marking pass is called `op`. Neither says what it holds. I want the code to name these consistently so the scan logic is easier to read and maintain. Behaviour must stay the same.

In the scan worker, each step calls `ReadRxMp` to get `mpRxOff` and `cdc`. It wraps them in a `ScanSession.ScanPoint` named `sub` and adds that to `_Session.Points`. After the scan, it loops over `_Session.Points` with a variable named `op` and sets `IsMinimum` where `Y` equals `finalCdc`. Both names are opaque, and they don't match each other even though both refer to the same kind of object. The same pattern appears in the sibling scan routine, so I'll rename both places to `point` so the two read alike.

This is a pure rename. The two uses are in separate scopes, so reusing `point` causes no clash. The cast to float, the exact-equality comparison and the handling of ties all stay as they are. The existing comment about float equality still fits. There is no behaviour for a new test to cover. It's enough that existing scan tests still pass and that the minimum marking is unchanged.